The Follow camera script keeps its swish-sound rotation in an underscore-prefixed counter and property whose names are cryptic. They don't say what the value is, and one looks like a clip field. The names should read clearly, and behaviour must not change.

Follow keeps an int counter `_swishn` and a private property `_swish`. Each read of `_swish` pre-increments the counter and returns `Swish[counter % Swish.Length]`. The value is passed to `AudioSource.PlayClipAtPoint` when the grid is set up. The trouble is only naming. `_swish` reads like a stored clip, but it is a getter with a side effect that moves to the next clip. `_swishn` gives no hint that it is an index. I'm renaming them to `swishIndex` and `nextSwish`, so the call site makes clear that the clip advances on each read. This is in line with the other cleanups going on, such as renaming `n` to `spawned` in Spawner.

I'm keeping the logic exactly as it is. That means the pre-increment, which makes the first clip played index 1 (modulo the length) and not 0, and the unguarded modulo, which fails on an empty array. Both stay as they are. Both members are private, so the single call site is the only other thing that needs updating. A check should confirm that consecutive plays still cycle through the clips in the same order.